The program slowly leaks Windows resources during normal use. Some controls are left behind when the error-label pane is rebuilt or when the chart is cleared. Bitmaps, images and fonts made while printing a page are never released. Registry keys opened to save preferences stay open, including when validation fails and the save returns early. In long sessions this can pile up GDI and USER handles. Each of these objects should be released once it is no longer needed.

In `loadErrLabels`, each call writes new `Label` objects into `lblError`. It never disposes the ones an earlier call put there, so repeated loads leave the old controls alive. I dispose every non-null entry at the top, before either branch runs, because both the `count < 1` path and the normal path overwrite slots. The chart reset already does `zg1.Controls.Clear()`. That only detaches controls and does not free them, so I also dispose `lblCursor[0]` and `lblCursor[7]` there. That is probably safe only if they are recreated before their next use, and I still need to check that.

The print-page handler creates `bmp`, `img` and the font `f` per page, draws with them, and drops them. Disposing them right after `DrawImage` is enough, since nothing else holds them. In the preferences save, `prefs` and `rk` stay open on both the early-return warning path and the normal path. I close them on both, right before the return and right after the last `SetValue`. I place them there rather than wrapping everything in `using`, to keep the existing control flow intact.

The sibling forms need the same treatment, and I'm applying it there too. A test should reload error labels several times and confirm the old labels are disposed. It should also confirm preferences still persist after both the warning and the success paths.